Actor code picks the player's voice lines by raw numeric index. Examples are the jackal's first-encounter tutorial lines, its steal taunts, and the insult when it flees with food. The numbers say nothing about which line plays, and the same magic values are repeated across the jackal, eagle, mouse and generator code. If the voice table is ever reordered, these call sites break silently. Voice selection should read by meaning and stay consistent with the voice table, while every line still plays exactly as it does today.

Right now the jackal chooses a random tutorial voice on its first appearance, 47 or 48. When it escapes with a mouse it picks from the set {10, 11, 12, 13} through SelectVoiceFromOption, using current_steal_voice. When it runs off alone it sometimes plays voice 14. These integers are indexes into the player's voice data, and nothing ties them to the lines they stand for. The eagle uses the same steal set plus 26 and the same 14. The mouse and the day generator use their own bare numbers.

I want named constants on Player, such as VOICE_TUTORIAL_JACKAL_1/2, VOICE_THANKS_FOR_THE_TREAT, VOICE_BACK_HERE and VOICE_WHAT_SMACK_THE_S, and every caller should use them. I am putting them on Player because SelectVoice lives there and the indexes belong to its voice table. A separate enum would mean casting at each call to SelectVoice and SelectVoiceFromOption, since both take ints. Plain int constants keep the jackal's int[] ids array and its signatures unchanged. The jackal, eagle, mouse and generator code all need to switch to the names together, so no magic numbers are left behind.

The main risk is a constant that maps to the wrong index. Each name must equal the number it replaces: 47 and 48 for the jackal tutorial, 10 through 13 for the jackal steal set (with 26 only in the eagle set), 14 for the insult, and so on. The order inside the steal array matters too, because SelectVoiceFromOption probably walks it relative to the previous choice. A test should assert each constant's value and check that the jackal steal options still match {10, 11, 12, 13} in that order.